Several test cases find the e-load assertion message in FWAserMsgList by casting msgType to int and comparing it with a bare number, written as 4076 in some files and 0xFEC in others. This hides intent and is fragile. The check should name the message type.

In this test case, two loops scan FWAserMsgList backward for the cut-off current. One starts just before end_FOD.iMsgInd and the other starts at the end of the list. Both stop at index 1 because the condition is i > 0. Both identify the e-load assertion by casting msgType to int and checking it against 4076. The same value shows up as 0xFEC in sibling test cases. A reader can't easily tell that these are the same message, and a typo in one copy would go unnoticed. Renumbering the enum would also silently break these checks.

The plan is to compare msgType directly against MsgType.ELOAD_ASSERTION. This probably assumes the enum member exists with the value 4076 and needs checking first. I'm not adding a helper, because each loop does something different after it matches, such as checking eloadMode against TPTD_Coil. The loop bounds, including skipping index 0, stay as they are. The sibling test cases get the same substitution. A test should confirm that detachCurrent comes out the same as before for a stream containing e-load assertions.